The XML doc comment "The drop indexes." sits in the wrong spot. It is stacked on top of the summary for the unsupported Populate/Get overloads, which gives them two summary elements, while DropIndexes has none. IntelliSense and generated docs end up misleading. The comment should describe DropIndexes.

Right now a stray summary reading "The drop indexes." sits just above the summary that explains that rows are written by Persist(transaction, document, dataObjectID) and read by the query runners. That gives Populate(DataRow) two summary elements. Documentation tooling usually flags duplicate summaries, and which one it shows is unclear. Meanwhile DropIndexes, which only returns, has no summary at all. The comment most likely drifted when the NotSupportedException overloads were inserted between it and its method.

The fix is to move that summary down so it sits directly above DropIndexes and to leave the Persist/query-runner summary alone. I could rewrite both comments, but the wording is fine; only where they sit is wrong. No behaviour changes: the overloads still throw NotSupportedException and DropIndexes still just returns. So there is no runtime test to write. The check is that the build emits no duplicate or missing XML doc warnings for these members.